The row-refresh code that copies record fields into the grid's edit controls is harder to read than it needs to be. Each field's value is first stored in a throwaway local, with names like num, newvalue2 or newtext2, and only then passed to the control. The same pattern appears in other browse screens. The refresh should read directly as "this control shows this field", with no change in what the user sees or when controls update.

When Table.DataInitialize(RowNumber) succeeds, the row currently does the same thing for each of Synt, Subs, Anal, TPPola and SymbGRZ. It sets the editor's ReadOnly from parentTask.executionControl.IsSelectMode. It reads the field from Table.tableKTZDARZ into a local typed decimal or string. Then it hands that local to SetValueIfDifferent or SetTextIfDifferent. Each local is used only once, on the very next line, so it adds nothing. Its generic name also hides which field it holds, and I have to read back a line to find out.

I want to pass the property expression straight into the setter. The order stays the same: ReadOnly first, then the read, then the set, then Visible = true. Behavior is unchanged. The one thing to check is overload resolution. The locals had explicit types, so the call now binds on the property's own type. That type is probably decimal for Synt, Subs and Anal and string for the other two, which matches the locals, but I need to confirm it. Otherwise a different SetValueIfDifferent overload could be picked. I am not merging the five blocks into a loop or helper, because each block names its own editor field and a loop would lose that directness.

The same cleanup applies to the matching refresh in the KT_zdarzen browse task and to the other generated browse rows using this pattern. I will do them together so the screens stay consistent. A test should load a row in select mode and in edit mode. It should then check that each editor shows its field's value and has the expected ReadOnly state, with the same results as before.